When entering several smurfs in a row, the form should keep the condition, category and manufacturer picked for the last item instead of appearing to reset them after each save. A freshly opened form should start on the first entry of each list: the first category by name, the first manufacturer by name and condition 1. Today's code claims to reset these but does not reliably do so.

On load the three combo boxes are bound to `categoriesOrdered`, `manufacturerOrdered` and `Condition`, and each is followed by `SelectedItem = 0`. After a save, the clear-out code sets `SelectedItem = 0` on all three again. `SelectedItem` looks for a matching object in the list, not a position. The integer 0 is not one of the bound objects, so these lines probably do nothing useful. On load, binding a list already selects its first entry. After a save, the intent seems to be a reset, but the real behaviour is unclear. Switching to `SelectedIndex = 0` would fix the reset, but collectors usually enter runs of items that share these values, so keeping the last choice is the better behaviour.

I'm dropping the calls in both places and adding comments that state the intent. The test should check the defaults of a new form: category and manufacturer ids are the first by name, and condition is 1. It should also store an earlier item first, so there is existing data to run against.